Several methods in BaseApplication use meaningless local names such as num, num2 through num5, uIRoot and uIRoot2, a, value and message. This makes the login-streak logic, the screen-size and UI-root scaling in CalcWH, the play-time getters, state caching and the thread-callback loop hard to follow and risky to edit. I want these locals to have names that say what they hold, and I want redundant casts cleaned up. Nothing may change in behaviour: login counts, UI heights, Width, Height, Factor3D and the returned play times must stay exactly the same.

Right now the login bookkeeping works out `(dayOfYear - LastLoginDay + daysInLastYear) % daysInLastYear` into a local called num. It then branches on num being 1, greater than 1, or not 0, and passes num to OnLoginDayChange. The comments already call this the gap since the last login, so I am renaming it daysSinceLastLogin. I leave the expression and every comparison exactly as they are. The goal is readability, and changing the arithmetic is not part of this work.

CalcWH is the worst case. It has two UIRoot locals, uIRoot and uIRoot2, found by "NGUIRootGameArea" and "NGUIRootUI". It also has num and num2, which hold the height and the width, in that order. That ordering is easy to misread, because SetResolution takes width first. I am naming them gameAreaRoot, uiRoot, screenHeight and screenWidth. The ratio num3 becomes aspectRatio. The two scale divisors become heightScale, which is screen height over HeightWhenWideMode, and widthScale, which is screen width over WidthWhenNotWideMode. The old check casts num3 to double before comparing it with 0.64. I am dropping that cast: a float compared with a double literal is promoted to double implicitly, so the comparison is unchanged. I also have to rename the final read of the UI root's manualHeight into Height along with the rest. It comes after the branches and is easy to miss.

GetPlayTime and GetSinglePlayTime return `(float)(int)(...)`. The outer cast adds nothing, because the int converts to float implicitly on return. Removing it keeps the truncation toward zero and the float return type. The local a in GetPlayTime becomes sessionSeconds. I leave the Debug.Log in GetSinglePlayTime alone.

In CreateState the out variable value becomes state. In the thread-bind loop the counter num becomes i. The caught exception, named message, becomes exception. These are plain local renames with no scoping traps. The `out State` declaration is used only inside the method, and the loop variable does not clash with anything else in that try block. I considered also splitting CalcWH so that the duplicated root-height assignments are shared. I am deciding against it because it would change structure, and this work is only about names and redundant casts. A reviewer can check a pure rename almost mechanically, but not a restructure.

I am confirming that none of the new names shadow a field or property. Width, Height, IsWideMode, HeightWhenWideMode and WidthWhenNotWideMode are members, and the new locals are all camel-case and distinct from them. Since only locals change, no caller or other file should need updating. Subclasses that override CalcWH or DoCreateState are unaffected, because no signature changes.

Tests should lock in that behaviour is identical. The login logic should give the same outcomes for a same-day login (no day change, TodayLoginCount grows), a next-day login, a gap of several days, and the year-boundary example in the comment: last login on day 365 and today day 1 should continue the streak. CalcWH should still give about 852 for Width at 1536x2048 in wide mode. At 720x1440 it should give a root height of 1280 and a Width of 640, with Factor3D following from Height. GetPlayTime should still truncate fractional seconds.